In the redirect agent, callers must cast the values they get back from the context: the request document read from ctx.Get and the byte array returned by ctx.TransformToBytes. These casts clutter the code and hide type errors until runtime. Both values should come back already typed, with no casts needed.

Right now the redirect code casts ctx.Get("request") to DocumentInstance. It also casts the result of ctx.TransformToBytes to byte[] before handing it to requestMessage.SetContentBytes with "UTF-8". Both calls probably return object today, so every caller has to cast. A wrong cast only shows up at runtime as an InvalidCastException, which breaks the redirect path. I want the context API to return typed values, probably a generic or inferred Get and a TransformToBytes declared to return byte[]. Then the casts at these call sites can simply be dropped.

The cost is in the context class, which still needs checking. Its Get signature has to let DocumentInstance be inferred from the assignment or be stated explicitly. Other callers that still cast are harmless, but they should be reviewed. The bytes local may also need its declared type adjusted. Tests should confirm the request document still reaches the transform and the response unchanged, and that the transformed output is still set as UTF-8 content.